The report list class does not build. Its generic loaders (the date-range query and the 経過記録 and レポート loaders) only require a type with a parameterless constructor, but they pass that type on to the shared list builder on cデータ_基本, which probably needs the type to be a cデータ_基本. Also, when the 申し送り grid is filled, the value for the 職種 column is read from each care record by the sort column's name in a way the record interface does not support. The report list should build and show that value again.

Today execSQLmakeDataList, Load経過記録 and Loadレポート are declared with only the New constraint, and execSQLmakeDataList hands T straight to cデータ_基本.MakeリストOf基本データ(Of T). That builder probably requires T to be a cデータ_基本, so the weaker constraint cannot be passed through and the calls fail to compile. The fix is to declare T As {cデータ_基本, New} on all three methods. Load経過記録 and Loadレポート probably pass their T down to execSQLmakeDataList, so all three need the same constraint. I will still check every caller to make sure each type argument derives from cデータ_基本.

The second failure is in the grid fill. The row's 職種 text is read by casting displayList(nRowCount) to Iデータ_ケア記録 and indexing it with Getソート列, as if the interface had a default property keyed by name. Iデータ_ケア記録 probably has none. I could add a default indexer to the interface, but then every class that implements it would have to implement the indexer too. Reading the property by name with CallByName(…, Getソート列, CallType.Get) and converting the result with CStr stays inside this method and works on whatever concrete record the list holds.

Edge cases. CallByName looks the name up at run time, so Getソート列 has to match a public readable property on every record type that can appear in displayList. If it does not, the grid fill throws a MissingMemberException instead of failing at compile time. If the property returns Nothing, CStr gives Nothing and the cell ends up empty, which is acceptable. The query string inside execSQLmakeDataList stays as it is.

A test should pin down three things. The loaders build and load rows for a real cデータ_基本 subtype, and the date range still includes the whole end day. For each kind of record shown in the 申し送り grid, the 職種 column holds the value of the property named by Getソート列. A sort-column name that no property matches should fail in a visible way.